If an object that dissolves and undissolves on activation is toggled again while a fade is still running, the old fade keeps going, and two fades fight over the material's _SliceAmount, so it flickers or ends in the wrong state. The newest activation or deactivation should always win cleanly.

Activate and DeActivate each play the sound, then pick UnDissolve or Dissolve depending on undissolveFirst and store it in previous. Before starting the new fade, they call StopCoroutine(previous) to cancel the old one. That only stops the outer routine. The comment's intent, that two fades never write _SliceAmount at once, is not met, probably because each fade hands its work to an inner routine that StopCoroutine on the outer enumerator does not reach. That inner routine keeps writing _SliceAmount alongside the new fade.

I will replace the targeted stop with StopAllCoroutines on this component, so the outer fade and anything it started here both end. I could instead track the inner routine, but that adds bookkeeping that is easy to get wrong. The catch is that StopAllCoroutines also ends any unrelated coroutine on this component. I still need to check that nothing else runs here. It also only reaches routines started through this MonoBehaviour. A test should activate and then deactivate mid-fade, and check that _SliceAmount ends at the deactivate target without jumping.